The slot profile catalogue is always empty; its own comment says the catalogue data holds no slot profiles yet. The Airtech profiles of the shear connections are the slot profiles, so they should be listed there. With selection enabled, picking a profile should give the selected walls the catalogue's shear connection on that profile, as one action under the slot profile window's title. The connection elements catalogue also lists the same product several times when it is fixed in several ways. Each product, by producer and code, should appear only once.

Today `SlotCatalogViewModel.Select` ignores its input and returns `Enumerable.Empty<object>()`, so the slot window never has anything to show. The data passed to `Select` probably already contains the `AirtechProfile` objects, since the elements catalogue reaches them through `AirtechInConnection?.Airtech`. So filtering the data with `OfType<AirtechProfile>()` should be enough to fill the list, and the doc comment changes to say the slot profiles are those of the Airtech shear connections.

Listing the profiles is only half of it. Picking one should change the selected walls. I plan to expose a `Picked` property that the list binds to. Its getter always returns null, so the list never keeps a selection and the same profile can be picked again. The setter does nothing unless `IsSelectionEnabled` is true and the value is not null. Otherwise it finds the first template in `DataRoot.Instance.Templates.ShearConnections` whose Airtech matches the pick and copies it with `ModelCopy.Copy`, so the template itself is never edited. It then calls `DrawerViewModel.Definition.Apply` with `Strings.SlotProfileWindowTitle`, setting `ShearConnection` on every element that is a `Wall`, so the change is one action. The copy is made once before `Apply`, so all the walls get that same copy. `First` throws if no template uses the profile. That should not happen if the listed profiles come from those templates, but it is worth checking. This file also needs a using for `CalvaRex.Drawer.Localization.Properties` to reach `Strings`.

In `ConnectionElementsCatalogViewModel`, each traction or shear connection that passes the Show filters yields its element. A hold-down fixed both as a plain hold-down and with a gap therefore appears twice. `Distinct` by reference is the obvious fix, but it may not catch copies that are separate instances of the same product. Grouping on producer and code and keeping the first of each group matches what users mean by "the same product". To group on those fields, the two projections need a common element type, so I cast to `CatalogItem` rather than `object`. I expect the hold-down, rolled strap tie, angle bracket and Airtech types to share that base, but that needs a check. The key uses `i?.Producer` and `i?.Code`, so null items from connections with no element do not throw; they all share one null key and so stay at most once. I will update the class comment to say that such a product is listed once.

A test should build a `SlotCatalogViewModel` and check that its items are not empty and are all `AirtechProfile`. It should also turn on a few Show flags on the elements catalogue and check that the codes come out distinct. The same test can also check that no anchor in the anchors catalogue has the code of a nail or screw in the connectors catalogue.